Scene changes in the game now go through the loading screen over time, but the level tests still assume a new level is up two frames after pressing Play, so they assert on the wrong scene. The sheep test also fakes a staying sheep by flipping Sheep1's stay flag mid-run, and never checks that a sheep's ear widens while the dog is near. The tests should wait out the real load and check a staying, wider-eared sheep in the stage.

Right now the level setup sets PlayerPrefs, calls MainMenuManager.instance.Play() and steps Host.Frame() twice. That only held while loads finished at once. Now the menu shows the Loading scene for Host.LoadTime before the stage loads. Play.Stage and the other suites need the same wait, so I am putting it in one shared helper, Play.ThroughLoading, which waits two load times plus a frame. It is better than sprinkling frame counts that break when load timing moves. The setup here calls that helper.

The sheep test sets sheepStay on Sheep1 at runtime, waits half a second for the Eat flag, then clears it. That shows nothing about a sheep built to stay, and it never covers sheepBetterEscape. So the stage builder gets a StayingSheep at (14, 0, 20) with sheepStay on and better-escape ears, and Sheep1 goes back to being an ordinary sheep. The test should pin down that it eats where it stands, and that with the dog two units away its ear flags earNear within a few frames. The capsule radius should double from 2.5 to 5 while the dog is inside. After a second the flag and radius should be back to normal and the two more than 5 apart. Checking the radius after both steps catches an ear that widens but never shrinks back.